Launching setup and viewer programs from the CD fails, or looks in the wrong place, when the detected CD drive is not a single drive letter. The first reported drive should be used whole, and command paths should be built correctly from it.

Right now the CD drive lookup keeps only the first character of `cdDrive.InputDrives`, treating it as a bare drive letter. Both call sites then glue that letter to `":\\"` and the command name. That breaks whenever the drive value is more than one letter. As the existing comment warns, an empty result also produces a path starting with a colon, which `Start` rejects. I want the first entry of the drive list whole, so I take everything before the first comma. I build both the launch path and the `File.Exists` probe with `Path.Combine` instead of concatenating strings.

Path.Combine only adds a separator, not a colon. So this is correct only if each `InputDrives` entry is a full root such as a drive with its colon and backslash. That probably depends on the drive-reading code changing too, and it still needs a look. An empty drive string now gives just the bare command name, a relative path, rather than a colon-prefixed one. I need to check whether callers treat that as "no CD". The comments about keeping the first character and the leading colon become stale and should be reworded. Tests should cover a single entry, a comma-separated list, and an empty string.